The group-lookahead code in the HL7 parseable entity classes uses opaque local names like checkerHL7ParseableEntity0, temp, tempCanConsume and canConsumeSegment2. These say nothing about which subgroup is being probed, which makes the CanConsume logic hard to read and review. Rename them after the subgroup they hold, with no change in behaviour.

In this CanConsume, a throwaway PRODUCT_SERVICE_GROUP_EHC_E01 instance is created only to ask whether the available data could start that subgroup. It is stored in a local named checkerHL7ParseableEntity0. The name hides what the object is. The "0" suffix suggests a sequence, but there is only one such local here. The result then feeds PRODUCT_SERVICE_GROUPFirstSegmentMatches and the IsRequired check. I will rename the local to productServiceGroup so it reads like the group it stands for. The same treatment applies to sibling classes: pslItemInfo, productServiceLineInfo, specimenContainerInPackage with canConsumeSpecimenContainerInPackage, and canConsumePatient/canConsumeOrder.

I am deliberately leaving the boolean PRODUCT_SERVICE_GROUPFirstSegmentMatches and the comments' logic alone. Renaming only the entity local keeps the change narrow. Other files carry the same pattern, so they need the same edit, and any comment that quotes an old name must follow. This is pure renaming. Existing CanConsume tests for required versus optional PRODUCT_SERVICE_GROUP should pass unchanged, and compiling is the main check.